Several UI and screen classes still carry generic local names such as abstractBaseClass, num, num1 through num4, strArrays and B, and one method name does not match what it does. This makes the code hard to read and review: you cannot tell at a glance what a variable holds. I want these renamed to meaningful names across the affected files, with no change in behaviour, so future maintenance is easier.

In the KeypadSounds constructor, the local that holds the localized phrase set is called abstractBaseClass. That name gives its declared type, not its role. The code picks English, Portuguese, Chinese or Spanish according to Core.Utils.OldSettings.Language, builds mMenuItems from DISABLED, QUIET, DEFAULT and LOUD in stored-level order, and then nulls the local. I plan to rename it to language. That name describes what the object represents and matches the `language.` convention the Spectrometer menu already uses for its phrase object.

This is a pure rename. The branch order, the item order noted in the comment and the trailing null assignment all stay exactly as they are. One existing edge case carries over unchanged: if the language matches none of the four branches, the local stays null and the array initializer would throw. I'm not addressing that here, because this pass is meant to be behaviour-neutral.

The same cleanup covers other files. In DatePrompt, num, num1 through num4, english and strArrays become colonWidth, spaceWidth, offsetX, slashWidth, cellWidth, text and lines. DatePrompt also drops its empty constructor, since the class is used only through static methods. B becomes browse. UpdateSpectrometerGain becomes UpdateSpectrometerDACOffset, because it handles the DAC offset entry, and the delegate that refers to it must be updated too. A fully qualified TemperatureAdjustment reference is also shortened. The method rename means any other caller should be checked with a search. A test would only need to confirm that the KeypadSounds menu items and the date cursor offsets are the same as before.